Both custom input controls, the text box and the combo box, should expose their input mode (standard text or number) and, for the combo box, its item split setting as public enumerations. Users could then pick them by name instead of by raw integers. Declaring those enumerations clashes today with private fields already in the classes, so the project cannot compile.

In this text box class, intTextMode decides how input is handled. The Select Case blocks compare it against the private integer fields TEXT_MODE (0), NUM_MODE (1) and DATE_MODE (2): in the key-check pass, in the not_change restore path, and in the Text setter. I am adding a public enumeration named Text_Mode to the same partial class. VB identifiers are case-insensitive, so Text_Mode and TEXT_MODE become one name in one class, and that is a duplicate declaration. The combo box has the same clash twice: TEXT_MODE with its own new Text_Mode enum, and the private SPLIT_MODE field with a new SPLIT_MODE enum.

I could rename the enums instead. But they are the public surface that users will write in designer properties, and the fields are private. So I rename the fields: TEXT_MODE becomes TXT_MODE, and SPLIT_MODE becomes SPLIT_ON in the combo box. The values stay the same, so every Case branch behaves as before. I have to catch every reference, including those in other partial files of each class, or the build breaks again. A test should check that mode 0 still takes the text/date path in the Text setter and key validation, and that split mode 1 still validates only the part before SPLIT_CHAR.